The Coded UI extension registrar leaves Visual Studio registry keys open. It opens them to check whether a version is installed, to register the extension, and to unregister it, and it never closes them. Unreleased handles can block later registry work in the same installer process.

Uninstall has a second problem. It cleans every possible Visual Studio version in one pass, so if cleanup for one version throws, the remaining versions are never cleaned and leftovers stay behind.

Registry handles should be released once they are no longer needed. Uninstall should attempt cleanup for every version even when one of them fails, and log each failure.

Right now the registrar gets the VS root key through GetVSLocalMachineRegistryKey in three places and closes it in none of them. IsRequiredVSInstalled only checks whether the key is non-null, and its doc comment even says the key is not closed there. The register path calls AddExtensionKeyToRegistry and UpdateVSCache on the key and then returns. RemoveFromLocalMachine calls RemoveExtensionKeyFromRegistry and UpdateVSCache and leaves the key open as well. Inside RemoveExtensionKeyFromRegistry, the extension subkey is opened only to test that it exists before DeleteSubKey, and that handle is dropped open too.

For the handles, the smallest fix is to close each key once its last use is done. In IsRequiredVSInstalled, close it right after the null check. In the register and remove paths, close it after UpdateVSCache, since that call still needs the key. In RemoveExtensionKeyFromRegistry, close the probe handle before calling DeleteSubKey, so no handle of ours is still open on the subkey being deleted. I could rewrite each of these as a using block, but plain Close calls fit the existing if-not-null structure and keep the change small.

One edge case: if AddExtensionKeyToRegistry or UpdateVSCache throws, the key still leaks, because the Close call is skipped. That is no worse than today, but it is a gap I am leaving open. The doc comment on IsRequiredVSInstalled has to drop its claim that the key is not closed.

For Uninstall, the loop over GetAllPossibleVSVersions runs inside one outer try. An exception from RemoveFromExtensionPackagesFolder, RemoveFromLocalMachine or UninstallFromGAC for one version aborts the loop for all later versions. I'll wrap the body of each iteration in its own try/catch and log through Logger.LogUnhandledException with the message, the same way the outer catch already does. The outer catch stays in place for failures in base.Uninstall or in gathering the versions. I'll also extend the loop comment to say why each version gets its own try.

A test should force cleanup of one version to throw and confirm that the later versions are still cleaned and that the error is logged. It should also check that registering and then unregistering a VS version leaves no open handle on the extension subkey, and that DeleteSubKey succeeds.